Several test classes each define their own copies of the same small UI query helpers: reading a Text component's string at a scene path, checking whether an object is active in the hierarchy, and reading the banner tip text. The copies already differ in small ways. The tests should share one definition, so lookups behave the same everywhere and fixes land in one place.

In this test class, Text goes through the local Find helper and uses a null-conditional, so a missing path yields null. Shown is true only when the object exists and activeInHierarchy is true. Banner reads "bannerTips(Clone)/tips/text". The same three helpers appear in other test classes, but not all alike: two versions of Text lack the null-conditional and throw when the path is missing. I am moving Text, Shown and Banner into the shared Game helper class as public statics. Each test file then imports them with using static Tests.Game, so call sites like Shown(...) and Banner keep compiling without a prefix.

The shared Text keeps the null-tolerant form, so tests that used the throwing copy now get null instead of an exception. An assertion on the text still fails, only with a less direct message. The shared version names UnityEngine.UI.Text in full, because the name Text is probably ambiguous inside a class that also defines a Text method. I delete the local copies rather than keep them. Class members would hide the imported ones, and the duplication would quietly stay. Find, Gold, Ids and Cards are specific to this file and stay here. The existing tests should pass unchanged.